The report settings editor's totals-period dropdown offers a first choice whose meaning is unclear and does not line up with how reports step through time. It should offer one day, a week range and a month range, with one day as the default, matching the other editors.

Right now `_bGraph_TP` in ReportSettingsEditor gets three items: `ItemType.PeriodRange`, `WeekRange` and `MonthRange`, with `PeriodRange` preselected. The HTML schedule renderer treats that first value as the case that steps one day per row, so the name hides what it means. The same list is being normalised elsewhere. ReportSettings defaults `_totPeriod` to the per-day value, and the event and profile editors fill their type combos with the day, week and month values. I'll make this editor use `ItemType.Day` as both its first item and its initial selection, keeping the same three-slot order. Renaming the entry is cleaner than adding a fourth one or mapping between two names.

The selection here is only a starting choice, since loadData replaces it with the saved value. So saved settings have to carry the same enum value, and loadData probably still needs a look to confirm it matches on `Day`. A test should pin down that a fresh editor lists Day, WeekRange and MonthRange in that order with Day selected. It should also check that loading a settings object whose period is Day selects the first item.